When the battle UI component is torn down, it still receives battle manager events: hero phase start and end, battle win, loss and end, and deployment valid or invalid. Its callbacks can then fire after it is gone, or pile up across battles. The teardown should fully detach the UI from the battle manager.

In the teardown method the component already removes its listeners from charactersManager (onCharacterSelected, onCharacterUnSelected) and kills the end-button alpha tweens. It does nothing for battleManager. It probably subscribes to that manager's phase callbacks and UnityEvents at setup, so those handlers stay registered. A destroyed or disabled UI could then react to a later phase or battle result, or get the same handler registered twice if it is set up again.

The fix mirrors each battleManager subscription in the same teardown block. That means RemoveOnPhaseStartListener and RemoveOnPhaseEndListener for TurnPhase.HeroesTurn with OnBeginHeroPhase and OnEndHeroPhase, plus RemoveListener on onBattleWin, onBattleLost, onBattleEnd, onDeployementValid and onDeployementInvalid. I still need to check that this list matches the setup code exactly. I also need to confirm that battleManager is non-null at this point, as charactersManager is assumed to be. A test should check that after teardown, raising these events no longer calls the UI handlers.